The data cell window validation calls a static-setup helper on BicsBaseRuntimeException under a name that no longer fits how that exception class exposes its static initialization. Those two throw paths, for too few columns or rows, need to use the current entry point so the file builds and behaves as before.

Right now the window check compares the available column count with startX + sizeX, and the row count with startY + sizeY. When either is too small, it first calls BicsBaseRuntimeException.ensureInitialized() to force the exception class's static setup. Then it throws with the "InvalidDataCellWindow" or "InvalidDataCellWindowHeight" key and the two integers. The static-setup entry points across the project are being sorted out. TableDesignManager moves to initializeStatics, while ProviderRsDataCellNull gains an ensureInitialized. For BicsBaseRuntimeException, the name I need is triggerStaticInitialization, so both calls here switch to it.

I am keeping the explicit call before the throw and not dropping it, because it is what forces the class's static setup ahead of the constructor, and that is the thing this code depends on. The comparisons, message keys and arguments stay exactly the same. Other call sites of the old name on BicsBaseRuntimeException probably exist and still need checking. A test should pin down that an undersized column count or row count still throws with the right key and values, and that a window that fits does not throw.